The map screen tests already cover the larger jobs (playing through levels, opening dialogs), but not the smaller rules those jobs depend on. Today nothing checks that a fast drag on the level path moves one extra icon and stops at the ends. Nothing checks that the roulette refuses to spin without enough coins, or which cards or stars a task counts. Tasks, adventures, offers and the rate, more-games, update and notification dialogs should also appear only under their stated conditions. I want each of these rules covered by its own test, so a regression names the rule it breaks.

The existing map tests drive a whole game session through the map and check that broad flows work and raise no exceptions. When one of those flows breaks, the failure says little about which rule gave way. Underneath the flows sit a handful of rules that are easy to break on their own. The path scroll snaps and flings. The roulette has a coin price and a special prize on the last heart. Tasks are gated by level and their collection is filtered. Tutorials fire once. Chest stars are counted only as a gain. The popup dialogs have counters and flags. Adventures and offers have timers. I want one focused test per rule, placed at the end of the class and introduced by a short comment.

I build every case on the same GameSession harness, seeded with profile flags, using the helpers the class already relies on: Centred, Text, OpenDialog, Won, ReturnFromWonLevel and Location. That keeps each test close to how a player reaches the state, rather than calling map internals directly. The one exception is task counting. GameTask can be built and fed cards through CardWasCollected and WasEarnedStars, so a table of task types with counted and uncounted cards covers every filter cheaply, without loading a map. It also checks that m_collectedLastTime tracks m_have. Stars should add up past m_need: three earnings of 3 against a need of 5 give 6. A task whose m_activeTimeLeft is 0 should count nothing.

For the path, I check the icon scales after loading: the centred icon at 1, a distant one at 0.6. A fast leftward drag should land on icon 8. Two drags back should stop at icon 1 with zero offset, not overshoot. The roulette needs two sessions. With 20 coins, spinning shows the not-enough text from game text 5 and then opens the store, and coins and mix_cards stay unchanged. With 100 coins and a single heart, spinning leaves 70 coins, sets roulette_unlim and gives between 2400 and 2460 seconds of unlimited hearts.

Tasks must not appear after level 2-9, only after 2-10. When a stored task has run out, the dialog shows texts 801 and 813, pays 50 coins, and replaces it with a difficulty-1 task of a different type. That new task has about 7200 seconds left; I allow a range because of frame timing. The first visit after 2-10 should set was_task_tutor, and tapping the task button should close the tutorial and open the task dialog. The same applies to the adventure tutorial, which should land in map_back_1000.

For the chest, replaying 1-1 from one star to three should move the count from 3 to 5 of 20. After the 1-1 replay the path should stay on icon 1 with no buy-cards dialog, and replaying 1-2 worse should change nothing. For the dialogs, I cover these rules. was_rate suppresses the rate dialog. The more-games dialog waits until after_more_games reaches 14. An old update_str is silently raised to 501. The notification request should not show after 2-10 in that profile. For adventures, a closed adventure shows texts 725 and 726 and starts nothing. A timed-out one shows text 595, clears adventure_levels and adv_add_levels, and removes its button.

The offer test should check that a running offer opens the store. Closing the store should leave the offer button. Once the offer's 12 seconds pass, the store should open again and the offer button should disappear. Most sessions also assert no exceptions. No production code needs to change. Some of these expectations, such as the notification case and the exact fling target, should still be checked against the current behaviour before I rely on them.